Task commands such as ProgressTask, CompletedTask and CheckoutYourTask produce no tab. Even so, opening one today still adds a null page to the tab control and registers a null entry in the tab dictionary. These commands should leave both untouched.

Right now CreateTab calls CreateTabNoReg and passes the result straight to tabControl.AddPage. For the task commands (ProgressTask, CompletedTask, CheckoutYourTask and their neighbours) CreateTabNoReg returns no tab, so a null page goes to the tab control. The calling code in CreateOrSelectTab makes things worse. It creates the tab before it checks dicTabs. It then makes a list for padCommand if none exists and probably appends the null tab to it. Later lookups in dicTabs, or code that selects "the existing tab", could then find a null entry.

I see two places to guard, and I want both. CreateTab should only call AddPage when the tab is non-null. The caller should return right after CreateTab when the tab is null, before touching dicTabs. That keeps even an empty list from being created for these commands. I would rather not make CreateTabNoReg return a placeholder, because a tab that does nothing is worse than none. The comments that describe the old behaviour must be updated too. A test should open a task command and check that the tab control's page count is unchanged and that dicTabs has no key for that command. A normal command should still be added and registered.